The boost item class no longer compiles. Its Exp and Gold cases call a duration helper that does not exist, and the switches still use the old stat names for the experience and gold boosts, which no longer match PlayerStats.Type. I want the class to build again and to read each boost's duration from its id, written as a number of days, hours or minutes such as "1d", "12h" or "30m", so timed boosts expire correctly.

Today the Exp and Gold branches of the id parser set BoostType, call GetDuration(strings[3]) and parse the percent from strings[2]. GetDuration has no definition, so the class cannot build. The tracking mapping and both parser branches also refer to PlayerStats.Type.ExpBonusPercent and GoldBonusPercent. PlayerStats.Type now calls these XPBoost and SoftCurrencyBoost, so I rename them in all three places and leave ItemName.Boost_Exp and Boost_Gold as they are. DamageBonusPercent keeps its name. I still need to check the rest of the file and its callers for any other use of the old names.

For the duration I write a small private helper instead of putting the parsing inline in each branch, because both branches already call it. It parses everything before the token's last character with int.Parse, then takes that last character and compares it case-insensitively. A 'd', 'h' or 'm' suffix sets Days, Hours or Minutes, and the other parts are left untouched. Duration is then built as a TimeSpan from the three parts, each defaulting to zero when unset. An unknown suffix sets no part, so Duration comes from whatever parts are already set, probably all zero. A non-numeric value throws from int.Parse, and an empty token fails on the Substring call. A test should check that "1d", "12h" and "30m" give the right TimeSpan and that "2H" is accepted. It should also confirm that Exp and Gold ids map to XPBoost and SoftCurrencyBoost, and that those map back to Boost_Exp and Boost_Gold.